Processes have no easy way to announce their steps to the step display. Each one that wants to show its steps in a column has to build and publish the event by hand, so the code repeats and drifts. Processes need a simple, consistent way to publish their step list for a given column.

The process base class already wraps other outgoing notifications in small protected helpers, for example SetError, which forwards to ProcessStatusPublisher. Step display information has nothing like that. A derived process that wants its steps shown has to get the StepItemsAddedEvent from the EventAggregator itself and fill in its own name, process group and a reference to itself. That is repetitive, and it is easy to get those values wrong.

I'll add a protected helper next to SetError. It takes the step items and the column index and publishes StepItemsAddedEventArgs, filling in Name, ProcessGroup and this from the base class. I'll use a null-conditional on EventAggregator so that a process built without an aggregator, such as in tests, quietly does nothing instead of throwing. The helper needs the StepStatus events and models namespaces and System.Collections.Generic. A test should check that the published args carry the given items and column along with the process's own Name, ProcessGroup and reference. It should also check that a null aggregator does not throw.